The test helper that drives a MonoGame game on its own thread cannot yet show what the game actually draws, so no test can check that the window shows the coloured cube on its background. Key-press tests are also shaky: a step queued while a frame runs can be handled in that same frame, before the game has reacted to the step before it. I want tests to be able to grab a drawn frame, and I want queued steps to each see a fresh frame.

Today Spielhelfer.Update drains Schritte with a while loop until the queue is empty. Anything enqueued during the drain runs in the same Update. So a key-down step and a following step, such as a question put through Frage, can both run before the game's own Update has seen the key. I change Update to first read Schritte.Count and then run at most that many steps. Steps added later wait for the next frame, so each step sees the frame that follows the one before it. That is what a test walking the camera through eight key presses needs.

For pixels I add a Bild method that goes through Frage, so it runs on the game thread. It calls the game's protected Draw through reflection with the Versteckt flags, then reads the back buffer into a Color array sized to the viewport. Calling Draw myself, rather than waiting for the loop's own draw, means the buffer holds a known frame and has not yet been presented. A test can then check the corner colour against the clear colour and the centre against the cube.

The existing comment warns that DesktopGL crashes once an earlier game is disposed. Finalizing an earlier game probably triggers the same crash, and a test run creates several games that end up unreferenced. So I keep every game in a static Alle list to stop the collector from finalizing any of them, and I extend the comment to say so. Tests should then run two games in a row without crashing.